Every time a monologue trigger fires, another onClosedDialogBox handler is added to the dialog manager's ClosedDialogBox event, and none is ever removed. Over repeated triggers the handlers pile up and run for dialog boxes they did not open. Each trigger should react only to the box it opened, and only once.

Today the trigger switches the player's input to the CONVERSATION action map and subscribes onClosedDialogBox to dialog_manager.ClosedDialogBox. Then it starts the monologue. The handler sets the map back to PLAYER, but it never unsubscribes. So each activation leaves another subscription behind. Any later closing of a dialog box, including one some other source opened, runs every stale handler and forces PLAYER controls back on. The dialogue trigger next to it has the same flaw, so I'm fixing both the same way.

The cleanest fix is for the handler to unsubscribe itself as its first step, which makes each subscription a one-shot. A guard flag would hide the repeats but would still leave the subscriptions growing. I'll update the comments to match the new behavior. A test should fire the trigger several times and close the box each time. It should then check that the handler runs exactly once per close, and that closing a box the trigger did not open leaves the input map alone. Whether a trigger can fire again while its own box is still open probably needs a look too.